Clearing the "from" or "until" date picker on this screen crashes the app, because the change handler assumes a date is always selected. Clearing either picker should not throw, and the screen should keep working with the last date the user picked.

Both DayFromDatePicker_SelectedDateChanged and DayUntilDatePicker_SelectedDateChanged cast SelectedDate straight to DateTime. SelectedDate is nullable, and when the user clears the picker the handler fires with null. The cast then throws, and the existing comment in the "from" handler already says so. The "until" handler has the same flaw without the comment. One option is to set CurrentDayFrom and CurrentDayUntil to null or to some default. They are plain DateTime as far as the casts suggest, and whatever consumes them probably expects a real date. So the smallest sensible fix is to update each one only when SelectedDate.HasValue, and leave the previous value alone otherwise. I'll update the comment to describe that behaviour.

One edge case is that the picker may show as empty while the stored value is still the old date. Whether the UI should restore the text is something to look at separately. Tests should check that clearing either picker does not throw and leaves its current value unchanged, and that picking a new date still updates it.